When double clicks are disallowed, clicks are supposed to be ignored only within one second of the last accepted click. Today, rapid or repeated clicks can stay blocked much longer than that. A press made more than a second after the last accepted one should always go through.

When AllowDoubleClickEvent is false, the throttle runs LastClickTime = LastClickTime.AddSeconds(1) on every press and then compares the current time against that moved value. Each press therefore shifts the stored timestamp, including presses that end up rejected. Repeated tapping keeps pushing LastClickTime further ahead, so the window grows by a second per press instead of staying one second after the last accepted click. The existing comment describes the intended rule, with 10:00:00.2 giving a cutoff of 10:00:01.2, but the code drifts away from it.

I will compute the cutoff as a local value from LastClickTime and compare against that, leaving the field alone here. The update on an accepted press is probably further down in the method, but I need to confirm it is set to the press time there. The comparison stays strict, so a press exactly at the cutoff is accepted. A test should check three things. A press 0.7 seconds after an accepted one is dropped. Several dropped presses do not extend the window. A press just past one second is accepted.